The analog plotting pages leak GDI objects. Each range recalculation and each timer tick creates a new Graphics on the bitmap, along with pens, and none of them are released. After long monitoring the process can run out of GDI handles. Drawing should stop leaking.

In this form, the range-calculation routine and Timer1_Tick each assign `g = Graphics.FromImage(img)` on every call, and the previous Graphics held in `g` is never released. Timer1_Tick also creates a new Pen `pp` each tick, and the grid-drawing routine creates `p`. Because the timer fires repeatedly, the leaked handles pile up steadily. The plan is to dispose the old `g` right before each reassignment and to dispose the pens at the end of their methods.

I keep `g` as a field instead of wrapping each use in `using`. That field probably gets used elsewhere, such as by the grid drawing, so disposing it only at reassignment is the smaller change. I still need to check one thing: `g` must always be non-null when these run, meaning it is created in the constructor or load before the first tick or range change. Otherwise `g.Dispose()` throws. The sibling pages carry the same leaks and get the same treatment. A test should run the timer for a long time and confirm that the GDI object count stays flat.